In the enemy bullet's per-frame Update, the movement code routes each computed coordinate through a throwaway local variable (temp, temp1, temp2) before building the new position. This clutters a small, hot method. The bullet should move exactly as it does now, with the code written more directly and easier to read.

Each frame while MainScript.pause is false, Enemybulletscript.Update steps z back by 0.35f. It adjusts angle from the arrow keys and wraps it to 0 once it passes 360. It then sets x to 1.5f times the cosine of the angle in degrees, converted with 3.14f/180, and sets y to 1.5f times the sine. Each value goes into a local variable first and is then written in its own Vector3 assignment. Those locals serve no purpose. I can inline each expression straight into its Vector3 constructor and keep everything else the same: the separate assignments, the order of the reads, and the constants. Behaviour then cannot change. Every read of transform.position still happens after the assignment before it.

I could merge the x and y writes into one assignment, as enemyscript already does. Inlining alone is the smaller step, so I am leaving them separate here. The z < -10 deactivation check and the rest of the method stay untouched. A test should confirm that a bullet's position after N unpaused frames, with and without left/right input, matches its position before this cleanup.